In the attendance fine page, the last out parameter from GetAbsenteesOnDay holds the day of the month on which the fine falls due. The local variable that receives it is called iRollNosGenerated, and the derived date is called dtMonth. Neither name says what the value means, which misleads anyone reading or maintaining the due-date logic. This is part of a naming cleanup across the Accounts pages. The local names should match their meaning, with no change to behaviour or to the rendered HTML.

Today the page declares iRollNosGenerated, passes it as the final out argument to objAdmin.GetAbsenteesOnDay, and uses it as a day number. When it is greater than zero, the code parses it with strMonth and year into a date, adds one month, and stores the result in dtMonth. That date, formatted as dd-MMM-yyyy, becomes the title attribute of the tblStudents table, and the title is empty otherwise. So the value is a due day, and the computed date is a due date. The name iRollNosGenerated suggests a count of roll numbers, and dtMonth suggests a month value. Both send a reader the wrong way.

I'll rename them iDueDay and dueDate and keep each expression exactly as it is. That means the same parse string, the same AddMonths(1), the same greater-than-zero guard and the same format string. I am only renaming locals. I could also rename the out parameter on the DAL method or change the parsing, but those are separate concerns. The DAL signature lives in another class, and the parse depends on culture-specific day/month ordering. Touching either here would mix a behaviour change into a readability cleanup. The parameter name in the DAL probably deserves a look later. The other Accounts pages are getting similar local renames (reader to dr, talStart to slNo, and so on), so this fits that pass.

Every use sits inside this one method: the declaration, the out argument, the guard, the assignment and the title expression. They all have to change together or the code won't compile. No test should see any difference. A check that renders the page for a month with a positive due day and compares the tblStudents title before and after the rename would pin down that the output is unchanged.